The grid key handlers write the Shift+Insert paste shortcut as Shift combined with LButton, MButton, Back and Space. This reads as a mouse-and-key combination nobody presses. Readers need comments to explain it. Make every paste check plainly say Ctrl+V or Shift+Insert, with unchanged behaviour.

In this dialog's two KeyDown paths, the paste branch compares e.KeyData against Keys.V|Control or against LButton|MButton|Back|Space|Shift. The values are 1, 4, 8 and 32. They sum to 45, which is Keys.Insert, so the second test already means Shift+Insert. The odd spelling hides that. Other screens explain it in comments, and two write the flags in a different order, so a reader can't tell at a glance that they all match the same key. I'll write Keys.Shift | Keys.Insert directly. The integer value is identical, so equality on KeyData behaves exactly as before. I'll leave Handled, the commit-before-paste step and the CellRangePaste calls alone.

The same pattern appears in several display forms and a control. I'll make the same substitution there and drop the arithmetic comments, which no longer apply. A test should confirm that Shift+Insert and Ctrl+V still set Handled and trigger CellRangePaste. It should also confirm that Insert alone, or Ctrl+Shift+Insert, does not paste.